In the experience-bar animation loop, the two values taken from each from/to pair are called fromX and toY. That reads like screen coordinates rather than experience amounts, so the segment and label math is hard to follow. The locals should say they hold experience, with no change in behavior.

Each entry of fromToArray is a Vector2 whose x is the starting experience and whose y is the ending experience for one bar segment. The loop copies them into locals named fromX and toY. They are logged, and toY feeds the "+" label passed to expPanel.initBarFromTo, computed as toY minus (current minus x1Exp). The names echo the vector components, not what the numbers mean. Mixing "X" and "Y" with the x1Exp term makes the subtraction look like a coordinate offset. I'll rename them fromExp and toExp.

I'm keeping the Vector2 layout and the percent = ft / ExpToUpgrade division as they are. Swapping in a dedicated struct would touch every producer of fromToArray for no behavioral gain. The debug string's literal " y:" text stays as it is. Output, timing and label values are unchanged. A check only needs to confirm the displayed gain text and bar fractions still match.